In the nominal-value settings window, local variables holding the parsed nominal value and the unit description are both named `max`, a leftover from copied code. That misleads readers. The names should say what the values hold, with no change in behaviour.

In the save handler, `NorminalBox.Text` is parsed with `decimal.Parse` into a local called `max`, which then goes to `Command.SetNorminal` together with the unit byte. In the load path, the unit description from `EnumHelper.GetEnumDescriptionByValue` is also put into a local named `max` before it is assigned to `NorminalComboBox.Text`. Neither one is a maximum. The name was probably carried over from a max-value window. I'll rename the parsed number to `norminal`, matching the existing `Norminal_*` spelling, and the description string to `unit`. Using `unit` in the load method does not clash with the save handler's `unit` byte, because each is scoped to its own method.

Nothing else changes: parsing, the placeholder check against 0xFF, what is stored in config, and the command sent all stay as they are. The same slip shows up elsewhere, as `max` in the min window's load path and `accessCode` in the login check, so those get matching renames. No test is needed beyond confirming the project builds and the window behaves as before.